When a caller does not pass the condition flag, PlayVoiceID skips the voice conditions today. This means voices can play in situations where their conditions say they should not. By default, a voice played by ID should have its conditions checked, and a caller should have to opt out explicitly.

PlayVoiceID is the static entry point. It takes a character, a voice ID, an optional i_CondCheck flag, a callback and optional condition data. It returns -1 when there is no instance; otherwise it forwards everything to _PlayVoiceID. The flag defaults to false, so any call that leaves it out bypasses the condition check. That is probably the wrong default for most call sites. The smallest fix is to flip the default to true. Adding a separate checked overload or touching _PlayVoiceID would spread the choice across more places for no gain.

Flipping a default changes behaviour for every caller that relies on it. I still need to review existing call sites. Any that deliberately play a voice unconditionally must now pass false explicitly. The doc comment for i_CondCheck says only "whether to check conditions", so it does not need to change. A test should pin down two things: a voice whose condition fails does not play when the flag is omitted, and it still plays when false is passed explicitly.